The box-view library now uses clearer names for its shape modes, line styles, text alignment and trace markers, so code that uses the old names no longer builds. This expression-view code has to move to the new names. Its default view item should also draw as a light-yellow rectangle instead of a rhombus, and image fills should respect each item's own text margin.

In this file, `GetBgItem` builds its background box with `ShapeMode.RECT`. The nested view-item class's constructor sets a light-yellow `ShapeMode.RHOMBUS`, and its doc comment says so. The image-fill routine passes the global constant `TypeSC.kcEmMarginOfTextAndPicture` to `SetImageAsFill`. The other changed files show the renamed members: plain boxes become `RECTANGLE`, rounded boxes `ROUNDED_RECT`, line styles `Solid` and `Dashed`, alignment `MIDDLE_RIGHT`, and trace markers `TRACE_IN` and `TRACE_OUT`. Here, `RECT` becomes `RECTANGLE`.

For the default item I am switching to `RECTANGLE` and correcting the summary so it says rectangle. That is a visible change, so a test should check that a freshly built item is a light-yellow rectangle. For the margin, I am passing `.TextMargin` from the same `With` target. A per-item margin lets a caller adjust spacing, which one shared constant cannot. I still need to confirm that this target exposes `TextMargin` and that its default equals the old constant, so existing diagrams keep their layout. I also need to search the project for any remaining uses of the old enum names, since other files need the same renames.